Callers with a flat list of delayed-signature food-instrument participation entries cannot easily get those entries back grouped under one shared participation object per ID. They need each entry linked to that single participation object, so that code working entry by entry sees one consistent participation for all entries with the same ID.

The class already has CreateDelayedSignatureParticipations, which takes the flat entries and probably builds one participation per ID, hanging the matching entries off its ParticipationToFoodInstruments list. Callers that work per entry still need the reverse link. Today each entry's DelayedSignatureParticipation is not set to that grouped object, or it points at something else. I will reuse the existing grouping rather than regroup by hand. For each participation I walk its ParticipationToFoodInstruments, set each entry's DelayedSignatureParticipation to it, and collect the entries into one list. That keeps the grouping rule in one place.

Edge cases: if CreateDelayedSignatureParticipations can leave ParticipationToFoodInstruments as Nothing (the copy method nearby nulls it), this loop would throw. That needs a check. How a Nothing Entries argument behaves also depends on the existing method. The output order follows the participations, then their entries, so it may differ from the input order. A test should check three things: entries sharing an ID point at the very same participation instance, every entry comes back exactly once, and entries with different IDs get different objects.